A Dark Soul's death has no test coverage, and the test fixture leaves its bite collider and light unset, so the enemy can't be exercised properly in tests. Dark Soul deaths should be covered by a test showing that the death sequence runs only once: the enemy goes away and each trail object is told to destroy itself exactly once. A death that runs twice would double the effects and the cleanup.

Right now the fixture's setup for DarkSoulIA only sets the AnimatorStates idle state to "chase". The enemy's attackCollider and selfLight stay unassigned. The death path probably disables or changes those, so in a test it would likely fail on a null reference before it reaches the trail cleanup. I'll fill them in the same way the other enemies do, using Part<BoxCollider>(e, "Bite") and Part<Light>(e, "Light"), so the prefab-like object has the parts the script expects.

For the test I spawn a Dark Soul and give it one trail object that carries the shared Inbox. Inbox needs to count DestroyThis as well as Done, because that is probably the message the death sends to each trail. I shorten deathEffectWait and afterEffectDeathIn so the whole sequence ends well inside the 5-second RunUntil. Then I hit it with far more TRUE damage than it can take. The test asserts that the enemy is gone and that trail.got is exactly 1. A single huge hit can still trigger death logic more than once if the coroutine restarts on each damage tick or each frame while health is ≤ 0. Counting messages on the trail catches that without having to reach into private state.